The bullet scripts do not build because they send their hit reports through methods whose names start with "CallCmd". The player's network script does not declare those names; it declares the commands under their plain "Cmd" names. Until this is fixed, the project fails to compile and hits never reach the server. These hits include breakable walls, shot biplanes and bullet holes. The bullets should report each hit through the player script's declared commands, with the same arguments as today, so that the game builds and damage and effects are shared across players again.

Right now, when a bullet in this script hits a breakable wall, it calls ShootersPlayerScript.CallCmdDoDamageToTower(1). When it hits a collider tagged "Vehicle", it calls CallCmdTellServerBiplaneWasShot with the hit object's name and the shooter's damage. That damage is increased by the target rigidbody's speed times 1.7, rounded. For bullet holes it calls CallCmdBulletHoles with the hole's local position, the hit normal, the collider name and true. Where the "CallCmd" prefix comes from is unclear, but the player network script declares its server calls as [Command] methods named CmdSomething, for example CmdTellServerWhoWasShot. With UNet, calling the Cmd method on the owning client is what sends it to the server. The fix is to call CmdDoDamageToTower, CmdTellServerBiplaneWasShot and CmdBulletHoles directly.

I could instead add CallCmd wrapper methods to the player script so the callers stay as they are. That would only duplicate every command under a second name. Renaming the calls keeps a single entry point per report. I still need to confirm that each of these three commands exists with matching parameter types: an int; a string and an int; and two Vector3s, a string and a bool.

The same rename has to happen in the M4 bullet, the general weapon bullet and the bazooka's rocket call. In the M4 bullet, the co-op kill counter's "Network" property also becomes a plain assignment to COOPEnemiesKilledCount. A check should confirm that the project compiles. It should also confirm that a wall hit still sends tower ID 1 only once, guarded by bulletHasHit. A biplane hit should still send the speed-adjusted damage, and bullet holes should still appear on other clients.